The path builder cannot find an issuer whose subject name differs from the leaf's issuer name only in letter case, so chains that should build come back incomplete. Also, when an issuer is missing, the path still reports itself as valid. Both should be fixed and covered by tests.

The store key's GetHashCode XORs the bytes of the DER-encoded subject name. Its Equals compares names loosely, ignoring case, spacing and string type. So two names that Equals treats as the same can hash differently, and the lookup never reaches Equals. A leaf issued under "CN=test ca" then fails to find TestPki.Ca, whose name presumably differs only in case. I could lowercase and normalise the name myself before hashing, but that would mean copying X509Name's equivalence rules and keeping them in step. Hashing only the attribute OIDs from GetOidList, plus m_dupNum, agrees with Equals by construction. The cost is more collisions, and Equals still settles them.

Separately, when no issuer is found, the builder records the "could not be found" error but never clears the `correct` flag, so Validate probably still returns true. I set it to false in that branch. The existing missing-issuer test should also assert that Validate is false. A new test should issue a leaf from a lower-case-named issuer that shares CaKey, add Ca and Root, and expect the ordered chain leaf, Ca, Root.